Calling ToString on any of the vSphere model JSON wrapper objects (for example, when logging or debugging) throws NotSupportedException, because every typed property throws. ToString on these wrappers should return the wrapped JSON string, and the documented list of usable members should include it.

Each JSON wrapper subclasses its model type, for example EsxSettingsClusterComplianceJsonWrapper or VcenterVMCreateSpecJsonWrapper, and overrides every typed property to throw NotSupportedException. The one usable piece of state is _jsonString, reached through GetJson and ToJson. One wrapper's doc comment already says the inherited ToString reads the properties and throws. So logging, string interpolation or a debugger view of a wrapper fails at run time. Each wrapper here, including this one with VappName, has the same cause.

I'll override ToString in every wrapper to return _jsonString, the same value GetJson returns. I won't rebuild a typed representation, since the properties can't be read. The comments listing the usable members (ToJson, GetJson, Equals, GetHashCode, Validate) need ToString added in every wrapper, and the note that ToString throws must go. One file appears to hold two wrappers, and both need the override. Other wrapper files probably need the same edit. A test should check that ToString returns exactly the wrapped string and does not throw.